The rule tests only check the simplest hit case in a three-player match, and the stats test feeds numbers straight into the score object instead of playing. Several behaviours go untested. In a six-player match, a hit should give 5 points to the lowest other player and show "+5 Points!". When the hitter is already the lowest, nobody should gain anything and no notice should appear. Starting a smaller match after a bigger one must not throw when someone taps wrongly. Stats reached through real rounds and the pause menu must also come out right. These cases are easy to break without anyone noticing.

Today the hit test starts a local match with two selection buttons, stops the tutorial, sets players 1 and 2 to 30 and 10, and has player 1 tap once. It only checks that player 0 ends up somewhere between 1 and 20, and that the other two end up at 30 and 15. The stats test never plays at all. It calls UpdateScore twice, calls NotTrue, bumps accuracyCounter by hand, then calls GetStats and GetLocalStats directly and asserts on the fields. That shows the arithmetic works when the calls come in that order. It does not show that a real match makes those calls, or in what order.

For the hit rule, I'll widen the match to six players and set the four middle ones to 30 and the last to 10. That way "lowest other player" has to pick one out of several, not just the other of two. Comparing score.Skip(1) against the full expected list shows that only the lowest player moved. The tapper's own score should land in 10 to 20. Then I'll raise every other player to 100 so the tapper is the lowest, play a round with MatchTests.Round, and expect nobody to change and "+5 Points!" not to show.

I also want to cover leaving a big match and starting a small one. Button or player lists sized for six players may linger, and a wrong tap that resets the buttons could then run past the new, shorter list. I can't say for sure that this throws. So the test quits through the pause menu, waits, goes back to the main menu, starts a two-player match, taps early, and asserts that "Exception" never shows up in Game.Log. That catches the failure whatever its exact cause turns out to be.

For stats, I'll drive real rounds. Rounds are random, so I seed UnityEngine.Random with InitState(1) before Game.Start to make the sequence repeatable. The plan is two rounds through MatchTests.Round, then player 2 taps during a false round, and nobody taps the third true round. Quitting through the pause menu should then produce the stats. I'm moving away from calling the methods directly on purpose: the point is to check that gameplay reaches them.

Under that seed the expected reflex is 1.65. I'll compare it to three decimal places, since it is a float average, not a value I set. I'll check the other reflex values against s.theReflex instead of repeating the literal. The accuracy of 50, one true missed, and the per-player true percentages of 200/3 and 0 stay as the checks. All of this leans on MatchTests.StartLocal taking several buttons, and on MatchTests.Round, so those helpers need a look to confirm they play one full round. Some tests in the other suites move around too, and I need to keep them consistent with these flows.